The contractors' tests create bank accounts by writing rows straight into MST_BANK with raw SQL, because the Bank class's save methods did not exist. Those saves now exist. The tests should create accounts the way the application's bank page does, as a sub-contractor's or a contractor's account. That way the fixtures match real data and stop bypassing the business layer.

Today the NewBank helper inserts a row into MST_BANK with only MASTER_ID, BANK_NAME and ACC_NUMBER. It then reads back MAX(BANK_ID) for that bank name. Its comment says Bank's saves are not built yet. Bank.SaveBankDetails now exists and takes a call type: "4" for a sub-contractor's account, "5" for a contractor's. The bank tests expose a NewAccount helper that saves through it and returns the new id. Accounts are kept apart by kind of owner, so an account saved as a sub-contractor's will probably not be listed under a contractor. A raw row carries no such kind at all.

I keep NewBank's existing parameters and add a callType parameter that defaults to "4", so existing callers keep working. The payment-details test creates an account for a contractor, so it must pass "5". Otherwise load_ContPayment or the account lookup may not see the account. The account number is the name, which Db.Unique makes unique. That should avoid the duplicate-account check that makes a save return 0. The test should still save the payment details and read back the agency's payment.